The sales search action in this controller is hard to read and easy to get wrong. Its local list of sales is called `TempModel`, which is also the name of the element type and of a property on the view model, so `TempModel.Join(...)` and `TempModel = txxx` read ambiguously. The same action uses throwaway names like `txxx`, `qq` and `cc`. It also repeats a separate `conr_info2` copy in every sort branch. I want the action's locals renamed to say what they hold. Behaviour, query results and sort order must stay exactly the same, and the naming should match the cleanup going on in the other controller.

The action builds a list of sales by joining `db.Sale_Tran` to `db.Code_Sawon`. It filters on the date range, the store and other criteria, and projects each row into `TempModel` objects. The resulting list is stored in a local that is also named `TempModel`. When a customer name is given, that list is joined to `temp_cust` and reassigned. Otherwise, each sale with a non-zero `Int5` gets its `Str2` filled by `Find_CustName`. The list is then sorted one of four ways, depending on the sort key and on `CustOrderby2 == "0"`. It is wrapped in a `Temp_Sale` along with the store list and passed to `View`.

The problem is naming, not logic. A local that shares its name with its own element type and with the `Temp_Sale.TempModel` property makes the initializer `TempModel = txxx` look circular. The declaration `List<TempModel> TempModel` only works because C# resolves the type name and the variable name separately. On top of that, every sort branch declares `conr_info2 = conr_info.ToList()` just to use it once, and names the result `txxx` and the view model `qq`. The branches are otherwise identical, so the noise hides the one line that actually differs, which is the ordering.

My plan is a pure rename. The sales list becomes `sales`, the sorted result becomes `sorted`, the view model becomes `model`, and the loop variable becomes `sale`. I will inline `conr_info.ToList()` into the initializer. `conr_info` is a query, and before, the copy was materialized just before the sort; inlining moves that `ToList()` to just after it. Both run before `View` is called, and the branch's output is the same. The empty-search path at the bottom already inlines `conr_info.ToList()`, so this makes the branches consistent with it.

I am deliberately not merging the four sort branches into one helper that takes a key selector and a direction, even though the repetition invites it. Folding the branches together is a structural change, and I want this step to be reviewable as "names only". The other controller in this cleanup renames its `db` view models to `model` and `_custList` to `_pointBLL` in the same spirit, so I will leave consolidation for a later step. I also leave the existing behaviours alone, such as the case-sensitive `Contains` on the customer name and the inner join dropping sales whose `Int5` is 0. The comments already document these.

The edge cases to check are scope and shadowing. Each `sorted` and `model` lives inside its own `if`/`else` block, so the repeated names do not collide. `sales` has to be the same variable that the name-filter join reassigns, so the later sort uses the filtered list rather than the original. In the `foreach`, `sale` must not clash with anything in the outer scope. The property names `Code_Conr` and `TempModel` in the `Temp_Sale` initializer stay as they are, because the view binds to them.

For tests, I want to pin the output of the action for each of the eight paths: with and without a name filter, each of the two sort keys, and ascending and descending. The test should check that the `Temp_Sale` passed to the view has the same `Code_Conr` contents and the same `TempModel` order as before. It should also check that the case where no search has been made yet still yields a null `TempModel`.